When the filter builder dialog opens, the "DefFilterFld" setting is read once to preselect a field and read again after the dialog closes to decide whether to save the user's choice. The stored default should be read only once, and the same value should serve both purposes.

Right now the code calls frmSettings.GetSettingValue("DefFilterFld", popSelFld) twice. The first call sets frm.DefaultField. The second runs after ShowDialog and is compared, ignoring case, with whatever the user left in frm.DefaultField. Only when the two differ does SetSettingValue write the new field. The second lookup repeats work for no reason. It also means the value the dialog was seeded with and the value it is compared against are not guaranteed to be the same, for example if something changes the setting while the dialog is open. I plan to assign the result of the first lookup back into popSelFld, so popSelFld acts as both the fallback ("Nazwa") and the stored value. Then I seed the dialog from it and compare against it afterwards.

The same read-twice pattern, with defFilter, fDefFilter and defaultField, appears in the other forms that open F_FilterBuilderForm, so I am changing all of them the same way. Reusing the local variable is simpler than adding a new field. One edge case: popSelFld now calls Equals directly, so it must not be null, which probably holds if GetSettingValue returns the fallback when the setting is missing. A test should check that an unchanged selection, including one that differs only in case, writes nothing. It should also check that a different selection is saved.